Users whose accounts live in a configured Active Directory cannot sign in to the portal with their directory password. The login form only checks the portal's own user database. Directory users should be able to log in with their directory credentials and get a matching portal account created or kept in sync. Everyone else should keep signing in against the portal database as they do now.

Today the Login POST action checks ModelState. It then calls _signInManager.PasswordSignInAsync with the submitted user name and password, and redirects to a local return URL on success. No directory lookup happens at all, so an account that exists only in Active Directory fails to log in. The directory side already offers IUserActiveDirectoryManager.CheckAndSyncLoginAgainstActiveDirectory. It takes the user name and password, returns the portal user on a successful directory bind (creating or syncing it), and returns null otherwise.

I inject that manager with [FromServices] on the action rather than adding it to the constructor, since only this action needs it. If it returns a user, I call SignInAsync directly and treat the result as SignInResult.Success, so the existing success and redirect path is reused. If it returns null, I fall back to PasswordSignInAsync, so a wrong directory password still gets the normal portal check. A test should pin down that a wrong directory password yields null and the right one yields a user whose email and id match the stored portal user.